When a constraint document has a default set (for example a default "All" net group) and I ask for the sets of that set's group type, the default set comes back twice. Lists built from this query then show a duplicate entry. Each set should appear exactly once, with the default set still listed first. Removing the default set should also leave no trace of it behind.

In `GetConstraintSetsByGroupTypes`, the code first keeps every set in `ConstraintSets` whose `ScopeGroup.GroupType` is in the requested list and sorts them by name. After that, following its own comment, it puts the default set in front. The default set is itself in `ConstraintSets`, so when its group type is requested it passes the filter, and it is added again by the prepend step. That is the duplicate. I could run a `Distinct` after building the list, but the cleaner fix is to leave `DefaultSet` out of the filter by reference. Then the prepend step stays the single place the default set enters the result, and the name sort never has to handle it.

Excluding by reference brings up one edge case. Today `RemoveConstraintSet` only drops the set from the list. If the default set is removed, `DefaultSet` probably still points at it, so the query would keep prepending a set that is gone. So `RemoveConstraintSet` should, when given the default set, remove its rules from the rule map, unsubscribe its rule-changed events and set `DefaultSet` to null. It needs a null guard. The test should add a single Net default set, query Net, and assert that exactly one set comes back and that it is the same instance.